When one registered tickable throws during a frame or fixed frame, the rest of that frame's tickables are skipped. For example, the pause button check fails whenever a screen is open, and that stops later systems such as the countdown timer. Each failure should be logged, and every other tickable should still run, the same way the engine treats each script's Update.

TickEngine copies _tickables and _fixedTickables with ToArray and calls Tick or FixedTick on each one in a plain loop. Nothing catches exceptions, so a throw leaves Update or FixedUpdate at that point, and every tickable after it misses the frame. The pause menu input tick does throw on every frame that a screen is open, probably in the lookup of the pause button's name. Because of that, tickables registered after it, probably the countdown timer among them, quietly stop running. I could fix that one tickable instead, but any other tickable could fail the same way. A single try around the whole loop would still skip the rest. So I put a try/catch around each call and pass the exception to Debug.LogException, which keeps the stack trace and still leaves the failure visible.

I will treat both loops the same way and keep the snapshot, so registering or removing tickables during a tick still behaves as it does now. The class summary needs a sentence about the new behaviour. The test should check three things. A step with no screen open logs nothing. With a screen open, each frame logs exactly one error. The timer still counts down on every one of those frames.